Several public static fields and locals in this class have names that say nothing, like usuariom and x, and a local x hides a static field of the same name. This makes patient-name parsing and amount-in-words code hard to follow. Give them descriptive names without changing behaviour.

The parsing branch splits a "number, name" string. It takes everything before the comma as the patient number and stores it in the static usuariom. It then skips the comma and the following space and stores the rest in usuario, and both values are copied into CA_General. A local int x holds the string length and hides the static string x. Later, that static x is used to pad centavos below 10 with a leading zero for the " CON nn/100" text. The two meanings of x are the real hazard, so I'm giving each its own name: numeroPaciente, centavos, and largo for the local length. The same cleanup is happening in sibling classes, such as fila1 becoming descripcionFila.

This is a pure rename, and the arithmetic and substrings stay exactly as they are. The fields are public, so any other code that uses usuariom or x needs a look and an update. Tests should pin down that "123, Ana" still gives Num_Paciente "123" and Nombre "Ana", and that decimales of 5 still gives " CON 05/100".